The statistics form's period-title test runs against whatever data the shared branch happens to hold. It cannot tell whether the grid's period titles still sit over their own columns once the grid has enough rows to show its vertical scrollbar. The test should build that case itself so the layout is checked every run.

Right now Estadisticas_CadaPeriodoMuestraSuTituloSobreSusColumnas opens frmEstadisticasTaller with Program.Sucursal. So the row count in grdEstadisticasOT depends on what other tests have left in that branch. It may not be enough for the vertical scrollbar to appear, and that bar is what can push column headers out of line with the period titles above them.

I'll make the test create a branch of its own, named "T" plus five characters from U(). Inside it I add 12 mechanics to taller.mecanico. For each one I create a work order through the existing Orden helper, then move that order into the new branch by updating taller.ordentrabajo. The form then opens with that branch, so the row count is fixed and the data doesn't depend on other tests. I'm assuming 12 rows is enough to bring up the scrollbar at the form's size, and that still needs checking. The test should keep asserting that each period title lies within its own columns while the bar takes width.